When I hover a fan in the sector graph, the hover tip lands at the wrong angle instead of the middle of that fan. The name and value texts are not reliably filled either. The tip should sit at the fan's angular centre, show the fan's name and value, and hide when the pointer leaves.

In UISectorGraph the tip angle is computed as offset + fill / 2 * 360 % 360, then divided by 360. Because of operator precedence only the half-fill is scaled to degrees, and the offset is added as a raw fraction. For Copper (offset 0.6, fill 0.4) that gives about 0.2 of a turn instead of 0.8. The fix is to bracket offset + fill / 2 before scaling. The loop that picks the hovered fan and fills mainText and subText is nested inside the preceding block, probably under a condition that does not always hold. I'll close that block first and give the loop its own scope, so the shared hover logic always runs. OnPointerExit clears the texts but leaves the tip visible, so it should also deactivate hoverTipTrans.

The test should hover Copper and check three things. The texts should read "Copper" and "40.0". The tip's localPosition should equal 220 times the cosine and sine of 1.6π, to two decimals.